In the IVR menu editor, the step list keeps showing stale step numbers after a step is moved up or down or deleted. The labels no longer match the steps' real positions. Each entry should always show its current index so the list reflects the order the menu actually runs in.

Each list box entry is built as "Step {i} - {name} - '{value}'", and the index is baked in when the text is made. In the move handler, I reorder the steps collection, and the list box entries evidently lose track of the new order, so the numbers no longer follow it. In the delete handler, I remove the step from m_Menu.m_Steps and the matching item from listBoxSteps.Items. Every entry after the removed one keeps its old, now too-high number. The cause is the same in both: the label text holds a position that never gets refreshed.

The simplest fix is to rewrite every item's text from the steps collection after each change, using the same format string. Patching only the affected range would be fiddlier and would gain nothing for lists this small. I do the rewrite before setting SelectedIndex, so the selection logic stays the same. When the only step is deleted, the loop just runs zero times.

A test should move a step and delete a middle step, then check that every entry reads Step 0, 1, 2 in order with the right names and values.